The example host doesn't show how a suite plug-in takes part in quota progression. It prints finale routes, objectives and presentation, but nothing for quota rollovers. It also doesn't show whether a feature such as the teleporter is gated behind a number of met quotas. Plug-in authors need a working sample. It should register the gate, hear each rollover, and print what unlocks. It should also show that re-announcing the same quota is not treated as new.

Right now the host drives the suite's finale-route policy, the bundy summon, objectives and presentation. It registers the suite under several capability ids and prints what the core returns. The suite now also implements IQuotaUnlockGate, where the teleporter unlocks at the second met quota. So the host has to register it under "zenririx.quota.unlocks" the same way it registers the other capabilities. Otherwise QuotaUnlockGates falls back to "unlocked". The test pins that fallback down both with no gate and with a faulting gate, and the host would print a misleading true. I subscribe to QuotaRolloverNotifications.QuotaRolloverFinalized and print the completed count, the next quota, and whether the teleporter is unlocked at that count. Then I publish rollovers 1 and 2. With the suite's gate this should read false and then true.

I deliberately pass the stable id with surrounding spaces, " teleporter ". The test shows the gate lookup trims its inputs, so this demonstrates that normalisation. The suite's own check compares against the exact string "teleporter", so the untrimmed form would fail if it ever reached the suite. A final publish for quota 2 prints the return value of PublishQuotaRolloverFinalized. The test shows a repeated count is not delivered to subscribers again, so this should probably come back false, but I should confirm what that method returns. The test already covers dedupe, subscriber faults and gate faults, so the host is only a demonstration.